The property definition editor, opened with "Edit..." from the Set Properties tab of the settings dialog, does not work reliably under Mono when the grids are sorted on load. Users need to open it, add a new list on the Lists tab, have a second list with a name already in use turned away rather than duplicated, and have OK write the result back to the same PropertyDef.xml the editor loaded. Nothing pins this workflow down today, so it can break without anyone noticing.

When the editor loads, it sorts DataGridProperties by the "proporder" column right away. Under Mono the grids seem to bind their data only the first time the form's BindingContext is asked for. If that first request happens inside Sort, binding changes the very rows Sort is walking through. The simplest fix is to give the form a new BindingContext just before the Sort call, so binding is done before sorting starts. I prefer this to reordering Setupform or wrapping the sort more defensively. The empty Try/Catch just above already swallows errors, and I don't want another silent failure hiding this one.

The test's Page helper only finds a TabPage by its title. A user would click the tab first. Controls on an unselected tab may not be set up the same way, and under Mono that gap matters. So the helper should make the tab the selected one on its parent TabControl, and every existing caller gets the more realistic behaviour too.

The new test opens the settings command, clicks "Edit..." on the Set Properties tab, then OK. In the editor it goes to Lists, clicks "Add New List" twice and answers the two name prompts with "Colours" and "Finishes". The test then reads PropertyDef.xml back from the host folder. It should expect two rows in ListTables with "Colours" at index 1, and four rows in Property. That pins down three things: the new list is added, the second name is ignored, and the property rows are written out unchanged. The ignore probably happens because the loaded file already contains a list with that name, and I still need to confirm that against the seed file.